In the limit-lottery model, the field that holds the column picked at random for the spinning selection highlight is named `mod`. That name suggests a modulo result, so readers misread how the highlight is positioned. `getRewardName` also builds a local variable only to return it. This is part of a readability pass across UI models, and behaviour must stay exactly the same.

In `Update`, whenever `count % rate == 0`, the code assigns `Random.Range(0, 3)` to `mod`. It then uses that value to index `itemPosX` when it moves `Viewer.SelectObj`. The row comes from a separate `Random.Range(0, 3) % 3` into `itemPosY`. So `mod` is never a modulo at all. It is a random column index, and the name clashes with the real modulo arithmetic right next to it. I'll rename the field to `randomColumn`. I considered turning it into a local inside the `if` block, which would probably work. But I can't rule out that other parts of the class read the field, so it stays a private field and I'll check every use of it before renaming.

For `getRewardName`, I'll return the concatenation of `getTextColorByStars` and the name directly instead of going through the temporary `rewardName`. Neither edit changes logic. The random range stays 0 to 2, so it still indexes safely into the three-element position arrays. A test only needs to confirm that the select highlight still lands on one of the nine grid positions and that reward names keep their star colour prefix.